The image skin builder methods in this theme class (`__BuildControl__control2` through `__BuildControl__control14`) each name their local variable after the method's number: `ctrl2`, `ctrl3`, and so on. As a result, methods that do the same thing look different. They differ in more than the image path, so they are harder to scan and compare. The numbered names also sit very close to the `ctrl` parameter. I'd like every one of these methods to use the same local name. Each should then differ only in the image URL it assigns, and behaviour should stay exactly as it is.

Each of these builder methods works the same way. It takes a `Control` parameter named `ctrl` and casts it to `System.Web.UI.WebControls.Image`. It stores the result in a local, sets `ImageUrl` to a path under `~/App_Themes/legoweb/images/`, and returns that local. The paths are the pager arrows (Prev, PrevOff, Next, NextOff, First, FirstOff, Last, LastOff), then `tick.png`, `icon-16-stop.png`, `publish_x.png`, and the two language flags `menu/en.gif` and `menu/vi.gif`. The only structural difference between the methods is the local's name, which carries the method's number, from `ctrl2` to `ctrl14`.

That number is the problem. It adds no information, because the method name already identifies which builder this is. It also means that comparing two builders shows three changed tokens besides the URL. Adding or reordering a builder would mean renumbering the local too, which is an easy place to slip. And because the names share the `ctrl` prefix with the parameter, a reader has to look twice to tell the cast local from the incoming argument.

I'll give the local the same name, `__ctrl`, in every method. The double-underscore prefix matches the `__BuildControl__` naming these methods already use. It stays clearly distinct from the parameter `ctrl`, so there is no shadowing and no confusion between the two. Each local is scoped to its own method, so reusing one name across all thirteen methods is legal and changes nothing at runtime. The cast, the property assignment and the returned object stay identical, and so do the `DebuggerNonUserCodeAttribute` annotations and the method signatures.

I considered two bigger alternatives. One is folding these into a single helper that takes the URL. The other is dropping the local and assigning through an inline cast. Either would shorten the code, but both change the shape of the builder methods. Something elsewhere probably refers to these methods individually, most likely as builder delegates, and I'd need to check those call sites before reshaping anything. Renaming the local keeps every method's signature and body shape intact, so nothing that depends on them needs to move.

Any builder that sits above line 177, such as a `__BuildControl__control1` if one exists, still needs a look. The convention should hold across the whole class, not just this run of methods. If an earlier builder still uses a numbered local, I'd rename it the same way. I'm not expecting changes in other files, since the names are local to each method.

A test should pin down that behaviour is unchanged. Each builder, given an `Image` instance, should return that same instance with `ImageUrl` set to its expected path, for example `__BuildControl__control2` producing `Prev.gif` and `__BuildControl__control14` producing `menu/vi.gif`. Passing a control that is not an `Image` should still fail at the cast, as it does now. Since the rename is purely lexical, a successful build plus those per-builder checks is enough to show nothing moved.